The ECG file-load dialog misbehaves in several ways. A header whose lead description is long fails to parse. Lead III is never auto-mapped. Cancelling or failing a PhysioNet download still goes on to fetch the data file and leaves the cancel button in the wrong state. Clearing the record list can throw. Cancelling the WebBio file picker wipes the loaded ECG. AHA and CSE files are scaled by whatever the previous record used. File handles are left open. Each load path should behave on its own, without depending on earlier actions or on cancellations.

These are separate faults in the same dialog, and most come from one habit. State gets changed before the code checks that it should be changed, or state from an earlier action is kept and reused. The header reader is a clear case. ReadHeaderFileIntoArray fills a fixed Spaces buffer of 15 ints through FindSpaces. A header line with a free-text description, such as "iii from the left leg to the left arm", has more spaces than that and overruns the buffer. Only after that does the LenR > 19 check run. I will size the buffer from the line length, L.Length + 2, which is always enough. The existing limit of 19 then becomes the real rejection rule, and an index error no longer decides it.

Lead mapping only accepts FindECGLead results below 8. Lead III probably comes back as index 8 and is treated as unmapped, so the row shows "None" and the user has to fix it by hand. Raising the bound to 9 lets that index through. Before I change it, I need to check that LeadNames really has an entry at index 8, or the AddLine lookup will throw.

The PhysioNet path is the larger fix. client_DownloadFileCompleted looks only at PNetHeaDownLoad. A cancelled or failed header download is therefore treated as a success, and the .dat download starts next. I will check e.Cancelled and e.Error first. I will log the error text if there is one, clear PNetHeaDownLoad, and send the flow through CancelWebDownload_Click. That handler already does the cleanup ("Deleting header file"), so I reuse it instead of writing the file deletion a second time. In the catch around starting a download, the cancel button is currently turned on. Nothing is running at that point, so it should be turned off. PNetWave_SelectedIndexChanged calls SelectedItem.ToString() even when nothing is selected. I will return early when SelectedIndex is -1.

The loaders share A2CL and A2CS with the PhysioNet format handling. Loading a record in format 212 and then an AHA or CSE file therefore scales the new samples with the old constants. Both loaders should set A2CL = 32767 and A2CS = 65536 at the start. WebBioImport_Click sets MF.ECGSR, MF.ECGSN and a new ECGArray without checking the dialog result, and CSELoad_Click sets MF.ECGSR before its File.Exists check. Cancelling WebBio then wipes the current ECG and fails in ReadAllBytes. I will move those assignments after the File.Exists check. On handles: the header reader's StreamReader is not closed when k < 2 returns early, and the AHA reader is never closed. I will close the first one straight after reading and the second one after its loop. Otherwise a later reload or a delete of the same file can fail.

Some edge cases need care. Calling CancelWebDownload_Click from the completed event must not start a second cancel on the client that runs into the first. It also needs to handle a cancel during the .dat stage as well as the header stage. Passing null as its EventArgs should be fine if it does not use them, but I will confirm that.

The tests should pin each behaviour down. A header with a long, space-filled description should load, and its second lead should map to III. A cancelled download should show no message box, leave the cancel button off, and leave no .hea or .dat files. A failed download, such as a record that does not exist, should log "Deleting header file" and remove the header. An AHA load after a 212 record should still give the expected sample values. Supporting these tests probably means the test helper needs a way to stop waiting for a modal window that never appears.